Several names in the firmware updater form are misspelled or unclear, which makes the code harder to read and search. The date-formatting helper is called "Rephase" when it means "Rephrase". The paint handler for the SELECT labels in the firmware list still has a designer-style default name that says nothing about what it draws. In the V6 II system-selection setup, the button array and the layout step variable carry garbled names. Please clean up these names so they read correctly and describe their purpose. Behaviour and the UI must stay exactly as they are.

The form has a private helper, RephaseDateString, that takes a date string. It tries to parse it with TryParseExact in "d/M/yyyy" form and returns a display string. It is called wherever labelDate or a firmware list cell shows a release date: after loading a local firmware file, when building the firmware list rows in LabelArray2, and in the download paths that fall back to DateString when Finfo.ReleaseDate is empty. The name is a typo for "Rephrase". Anyone searching for date rephrasing or formatting will miss it, and the misspelling will keep spreading as new callers copy it.

Each "SELECT" label in the firmware list hooks its Paint event to label1_Paint, which draws a border with ControlPaint.DrawBorder. That looks like a leftover default designer name. It sits right next to labelSelect_MouseHover and labelSelect_MouseLeave, which are wired to the same labels. Renaming it to labelSelect_Paint makes the three handlers read as one group. Before renaming, I still need to check whether label1_Paint is also wired in the designer file to some real label1. If it is, that wiring has to follow the rename, or the build breaks. I'll search the whole project for the old name.

In the V6 II system-selection code, the Button array is btnV6II_Sytem2. That name has a misspelling and an unexplained "2". The row step is called incestmnt, which is unreadable and meant "increment". These are locals inside one method, so renaming them to btnV6II_System and increment touches only that method. I'll keep the logic identical. The first button still goes at (13, 7). Later buttons go at (x, y), with x moving by 180 and wrapping to 13 while y steps by the increment when i % 3 == 0. Only the first button starts enabled. I have to be careful that the new local name doesn't collide with another field or local in that scope. That's worth checking, since a field with the clean name might already exist.

I'm choosing plain renames over anything broader. I could fold the repeated "V6II" to "V6 II" replacement into a helper, or restructure the layout loop. But that would mix behaviour-sensitive refactoring into what should be a zero-risk cleanup. For the same reason I'm leaving the date formats and control sizes alone. The helper stays private, so no external callers are affected. Still, I'll grep the project, including any partial-class or designer files, for RephaseDateString, label1_Paint, btnV6II_Sytem2 and incestmnt, so no reference is left behind.

One edge case is reflection or string-based lookup. The button Name properties come from V6IISystem entries, not from the variable name, so btnChooseSystem_Click still sees the same names. Label names built from version, CRC32 and release date are unchanged too. So nothing that keys off control names should notice the rename.

Testing is mostly about proving nothing moved. The project has to compile, which catches any missed reference. A quick UI check should confirm the list's SELECT labels still draw their border and respond to hover. Release dates should still render the same way for parseable and empty strings. The V6 II system buttons should keep their positions, with only the first one enabled. If a test harness exists, a small unit test on RephraseDateString is worth having. It should feed it a "d/M/yyyy" value and an unparseable one, so the renamed helper's output is pinned down.